When an amount is tax-inclusive and the item also carries a cess, the split into base, the two tax parts and cess does not add back up to the amount paid. Without cess the base plus tax matches to the cent. With cess, base plus tax plus cess comes out higher than the amount, because the cess is added on top of a base that already takes up everything left after tax. Every inclusive calculation path should give a base, tax and cess that sum to the rounded amount. Amounts with no cess should split exactly as they do now.

In each inclusive-tax branch the code first finds a provisional base as gettt / (100 + vat + cessper) * 100, and works out calVAT1 and calVAT2 from it. It then resets calTaxAmt to the rounded gettt minus the two rounded tax parts, so that base plus tax matches the paid amount to the cent. After that, cessamt is taken as calTaxAmt * cessper / 100. The comment's example of 1000 at 9 and 9 giving a base of 847.46 holds, but only because it has no cess.

The cause is the reset step. It gives the base the whole remainder after tax, so nothing is left over for cess. Cess is then computed on that full remainder and added on top, and the total overshoots by about cessper percent of the base. The provisional base is right, since it divides by 100 + vat + cessper. The rounding adjustment is what loses the cess.

My fix is to treat the remainder after the rounded tax parts as base plus cess, not as base alone. Dividing that remainder by (100 + cessper) / 100 gives a base whose cess, computed by the unchanged cessamt line, brings base plus cess back to the remainder. Another option is to compute cess first and subtract it. Cess, however, is defined on the base, and the first branch's comment says cess is taken on the adjusted base and must come after this step. Scaling the remainder keeps that order and leaves the cessamt line alone. Keeping the tax parts as they are also means calVAT stays the sum of the same two rounded values, so reported tax does not move.

When cessper is zero the factor is 100 / 100, so amounts without cess get exactly the same base as before, and the 847.46 example still stands. When cessper is non-zero the base is no longer a clean two-decimal figure, because it comes from a division. The same is true of cessamt, which is not rounded on the lines I am touching. Base plus cess should still equal the remainder up to floating or decimal precision, but whoever shows or stores these values may round them one at a time. That could bring back a one-cent gap, and it still needs a look. A cessper of -100 would divide by zero. That is not a sensible rate, but it is worth knowing.

The same formula appears in five branches, at file lines 193, 372, 556, 717 and 880, and all must change together. Otherwise the total would depend on which path an item takes. I also reword the comment in the first branch so it says the base is the remainder less its cess share, and that base plus tax and cess equals the amount. I am not touching the provisional base calculation or the calVAT lines. I should probably search the project for any other copy of this calculation outside these branches.

A test should take an inclusive amount with cess, for example 1000 with 9 and 9 and some non-zero cess. It should check that the rounded tax parts are unchanged, and that calTaxAmt plus calVAT plus cessamt equals the rounded gettt within a tiny tolerance. A second case with cessper at zero should pin the base at 847.46 for 1000 at 9 and 9. Ideally each of the five branches is exercised, so that none of them falls back to the old result.